Slowed enemies do not actually slow down. When a mob is hit by a slowing effect such as the Cooling Cell, it should chase the player at 40% of its normal speed, or 25% while the player has the time-cap upgrade. Today it keeps moving at full speed, which makes the slow useless. Separately, killing a mob can fail when its drop roll comes up empty, and the loot roll does not happen as it should.

In the update logic, the `slowed` block writes a reduced value into `agent.speed` based on `agentmovement`. Later in the same update, the movement paths assign `agent.speed = moveSpeed` again: in the general else branch, in the BoomBox chase, and in the out-of-range chase. Those later writes overwrite the slowed value every frame, so the slow never takes effect. I could move the slow block after those writes. But the speed is set in several branches, so that would mean repeating the check in each one. Instead I will compute a single `slow` multiplier that defaults to 1 and becomes 0.4 or 0.25 when `slowed` is set (0.25 if `skillsScript.isTimeCap`). Each place that sets `agent.speed` then uses `moveSpeed * slow`. With this, the slowed speed comes from `moveSpeed` rather than `agentmovement`. That relationship probably deserves a quick check.

In the death handler, the `if (dropObject != null)` check sits before the roll assignment, so it guards the assignment, and the braced Instantiate block always runs. As a result, the roll only happens when a drop is already set, and Instantiate can receive null. I will put the roll first and guard the Instantiate with the check. A test should place a mob at a known distance, let it aggro, hit it with the Cooling Cell, and run one second. It should then assert that the mob covered roughly 0.4 times its speed and that no exceptions were raised.